On the Customize page, tapping "ADD TO CART" while the lab service is unreachable or the device is offline causes a crash. Instead, the user should see an "Internet Error" alert asking them to try again later, stay on the Customize page, and nothing should be added to the cart. The cart request should also go over HTTPS instead of plain HTTP.

Right now the add-to-cart handler joins "Tb_Add_To_Cart_Panel_Insert_App" and the payload with "~", replaces dots with "dot", and awaits client.PostAsync against an http:// URL. It only checks IsSuccessStatusCode afterwards. If the request never completes, because there is no network or the host cannot be reached, PostAsync throws. Nothing catches that, so the async handler fails instead of telling the user. I'm switching the scheme to https. I'm also wrapping only the PostAsync call in a try/catch. The catch shows DisplayAlert with the title "Internet Error" and a message about active internet, then returns early, so none of the success-path code runs.

Keeping the try block this narrow means failures later in the success branch still show up rather than being reported as network errors. A non-success status code still goes through the existing branch as before. The test should simulate the lab being down after a customized package is submitted. It should tap ADD TO CART and check the alert title. After dismissing the alert, it should confirm the page is still Customize and that no "Customized Package" cart row exists.